The comments in the certificate revoke service call the pending status "RevocationPending". The actual enum value the code checks is CertificateOperationalStatusKind.PendingRevocation. A reader who searches for the name in the comments finds nothing, or starts to doubt which state is meant. The comments should use the real status name so that the documentation matches the code and stays easy to search.

Several comments in CertificateRevokeService refer to a status named "RevocationPending". One is the note on the best-effort immediate run after SaveChangesAsync. Another explains why the status is reread with AsNoTracking. A third is the guard that only sends a certificate to the CA while it is still pending. The last explains the failure path after RecordConfirmedRevocationAtCaAsync. The guard itself compares against CertificateOperationalStatusKind.PendingRevocation, so the comments use the wrong order of the words. That is a mismatch in documentation only. Behaviour is correct, but anyone grepping for the comment term will miss the enum, and the other way round.

The fix is to reword those comments to say PendingRevocation. I won't rename the enum to match the comments. The enum is the contract that other code and persisted data probably rely on, while the comments carry no weight. No logic, condition or saved value changes, so no test is needed beyond making sure the build still passes. I should still check the rest of the project for other stray uses of "RevocationPending" in comments or docs, so the naming is consistent everywhere.